Several small faults in the role player's client code need fixing. Joystick movement sends its predicted path to the server more often than the `JOY_SEND_PATH_LEN` interval intends. `rotateAroundOrigin` never hands the rotated point back to its caller. The random position pick near `kongJuStartPos` crashes when the role is not standing on a cell. A Lua check that refuses an action leaks its function object. Each should behave as intended: paths throttled, rotations visible to callers, no crash off-mesh, and no leaked Lua handles.

The joystick branch sends a path once `nowTime - _lastSendPathTime` reaches `JOY_SEND_PATH_LEN`. Nothing in that branch moves `_lastSendPathTime` forward, so after the first interval the check probably passes on every tick. I will record `nowTime` as soon as the branch is entered, before `getJoyPath`. That way the off-mesh fallback, which sends the current position, counts as a send too.

`rotateAroundOrigin` computes `x1` and `z1` from `p` and probably writes them back into `p`. `Vector3` is a struct and is passed by value, so the caller never sees the result. I could return the rotated vector instead. Passing it by `ref` keeps the in-place style the method already implies. Every call site must now pass `ref` with an assignable variable, and I still need to check those callers.

The random-position loop reads `curCpd.cell.areaId` without a null check. When the role stands on no cell, that throws. I will pass `-1` in that case, which I take to mean any area. I still need to confirm that `getCellByPos` treats `-1` that way. The loop already stops after more than 100 tries, so a failed search still ends.

In the Lua check, a non-empty return shows the reason through `OperateAlert` and returns early, skipping `lc.Dispose()`. I will dispose before that return as well. A try/finally would be tidier, but one extra call matches the other path and is enough.

Tests should pin down four things. A rotated point should come back changed. Path sends should not exceed one per interval. The position pick should not crash when `curCpd` is null. A refused Lua check should still release its function.